The data export form works out a block's mean peak and background times in milliseconds only at the moment it writes them. Each of the three time exports (overall, peak only, background only) does its own conversion from the raw per-block figures, using the channel count and the sample-rate frequency. Anything else that reads those per-block times gets the raw, unconverted values. I want the times held in milliseconds as soon as the data is loaded, so every consumer sees the same figures. The exported values should not change.

Right now each of the three time exports in the export form scales `file_meanpktime` and `file_meanbktime` by `1000 * file_numchans / file_sratefreq` inline. The overall export does it for both terms. The peak and background exports repeat the same expression for one term each. So the unit conversion lives in three copies in the exporter, and the arrays themselves stay in raw stored units. The file-management loader reads these values with `br.ReadSingle`, and that is where the conversion now happens. `do_getprocdata` scales each value by the same factor right after reading it. If the exporter kept its scaling as well, the times would be converted twice.

So in all three export loops I take the values as they come: `pkspeed = CDbl(file_meanpktime(c, t_block))`, and likewise for `bkspeed`. The rounding through `CLng(... * 100) / 100` stays as it is. The overall export still adds peak and background before rounding, so its 0.01 caveat still applies. I'm rewriting the comments so they say the values are already in ms. Keeping one conversion at load time seems better than keeping three in the exporter, because other readers of these arrays probably want ms too. I should check whether any other code reads `file_meanpktime`/`file_meanbktime` and does its own scaling, because it would now double-scale.

On edge cases: the old comment warned that a zero `file_sratefreq` gives an infinite value that `CLng` can't convert. That division now happens in the loader, so the same infinity lands in the arrays and still reaches `CLng` here. The order of operations changes slightly too. The loader stores the product back into a Single, which could shift the last digit in rare cases. A test should load a known file and confirm the exported peak, background and combined columns match what the inline scaling used to give. For example, with 4 channels and a rate of 20000 the factor is 0.2, so a stored 50 should export as 10.